Several test classes each carry their own private copy of the same helpers. One captures what the game writes to the console while an action runs. Another reads a value from the music mixer. A third builds a touch on a HUD panel. These copies drift, under names such as Captured and Logged, and are easy to get subtly wrong. The tests should share one definition of each helper, so that every test checks log output, mixer levels and panel touches the same way.

In this test file, the static method Captured swaps Console.Out for a StringWriter, runs the action, restores the old writer in a finally block, and returns what was written. The RunProgram test uses it to check for the "Programs have not been commpiled for event" and "Stack is empty running program" messages. Another test class has an identical Logged helper and a Mixer helper, and an audio test class has its own Mixer and PanelTouch. I am moving Logged and Mixer into the shared TestGame class as public static methods. PanelTouch becomes a public static on Program, next to ThrustTouch, using a simpler screen-space calculation. Here I only need to delete Captured and call TestGame.Logged instead.

The behaviour has to stay the same. The shared Logged restores the previous writer in finally, just as Captured did, so a failing Assert inside the action still leaves the console intact. The existing expectations pin this down: the compile message is counted exactly twice across the two null/empty programs. Any remaining callers of Captured in this file still need a look so nothing is left referring to it.